Pages are sent as UTF-8 bytes, for example the þ separators in the memorized invoice list, but the response does not declare a charset. A browser then reads them as Latin-1 and garbles those characters. Responses should state that they are UTF-8.

The site writes its page bodies as UTF-8. The memorized invoice list uses þ as a separator, and that character is a two-byte sequence in UTF-8. The Content-Type header carries no charset, though, so a browser probably falls back to Latin-1. The þ then turns into two mojibake characters, and anything that splits the list on it breaks. Putting a meta tag into each page would be scattered and easy to miss on a new page. I would rather have the server or response configuration declare charset=utf-8 for every response. Where exactly that setting belongs, in the site configuration or a shared response hook, still needs a look.

The test should pin down the header itself, not how a page renders. It fetches Default.aspx over a plain HttpClient at Site.BaseUrl and asserts that Content.Headers.ContentType.CharSet equals "utf-8". That catches a regression even if the body bytes stay correct.